The shared common library our data-access layer relies on now ships under the Quirco.Common namespaces instead of Jalbebex.Common. This repository file, like its siblings in Torvitro.HMS.DAL.EF.Repositories, still imports the old names, so it no longer compiles against the library and needs to point at the new namespaces.

This repository file currently pulls in Jalbebex.Common.DAL, .DAL.Dictionaries, .DAL.EF, .DAL.Merging and .Entities to get the base repository, dictionary, EF, merging and entity types it builds on. With the common library now living under Quirco.Common, those usings no longer resolve. The fix is to swap the root namespace and keep each sub-namespace as it is. I'm not adding type aliases or a compatibility shim. The same rename runs through the other repositories and the EF context setup, so a plain namespace swap keeps every file consistent.

I'm leaving the Torvitro.HMS and Common.Logging imports alone. I'll still check that each Quirco sub-namespace really exists with the same name, especially DAL.Dictionaries, because a missing one only shows up at build time. The project's assembly references probably need to move to the Quirco package as well. The real test is a clean build, followed by the existing repository tests passing without any change in behaviour.